In AppPaths, ServiceName and ServiceDisplayName are written as interpolated strings even though they contain no placeholders. This is noise that suggests values get substituted when none do. They should become plain literals with the exact same service names, as part of a general tidy-up.

Both ServiceName and ServiceDisplayName carry a `$` prefix, but neither string has a brace expression. The prefix does nothing except mislead a reader into looking for interpolation, and it sits apart from the neighbouring fields. ServiceDescription, WireguardServiceNamePrefix and WireguardTunnelName are already plain literals. With no placeholders, the compiler produces the same constant text either way. Dropping the `$` is therefore purely cosmetic. The resulting values, "MelvirenClientv2025.1.0Tunnel" and "Melviren Client Tunnel Service", stay character-for-character identical.

I could make these `const` instead of `static readonly`. I won't, because const values get baked into callers and that changes binary behaviour. This pass should stay strictly behaviour-neutral. It matches the related cleanups elsewhere: shortening fully qualified names, removing redundant comments, and renaming the misnamed cloudflareENdPoint. A test, if any exists, only needs to assert that both properties still return the exact existing strings. Services that are already registered depend on that name.